The Diadoc and DH Gateway adapter test classes each carry their own copy of the same setup, sender and recipient helpers, and the sign-in and receipt/clarification/revocation/title scenarios. The copies have drifted. Diadoc checks that a wrong password fails with an "Unauthorized" error, while DH Gateway only checks that something throws. The revocation checks also differ between the two. I want these common jobs written once and run against both adapters. Each class should keep only its own specifics and its adapter-specific tests, so both adapters are held to the same expectations.

In the DH Gateway test class, InitializeAsync starts the stand with Stand.DhGateway() and builds the sender adapter from Stand.DhGatewayOptions with the DHGATEWAY kind. DisposeAsync tears the stand down. There are private helpers for the recipient (the lyutik operator, secret and box), for sending a message to the counterparty found by the Lyutik identifier, and for sending a single UPD. SignsInAndRenewsToken renews the token, calls InitCore, and finally checks that a wrong password makes the factory throw something. ReceiptClarificationRevocationAndTitleAreGeneratedAndSent walks receipt, clarification, revocation and buyer title. The revocation is created with Stand.WithCertificate() and the test looks for "A1B2C3D4" in its text. The Diadoc class repeats almost all of this. The differences are that it picks its counterparty through GetCounterparties(ACTIVE).Single(), and it has a separate WrongPasswordStopsTheFactory test that asserts "Unauthorized" in the message.

This duplication is the real problem. Every shared scenario exists twice, and the two copies no longer assert the same things. I'm moving the lifecycle, the helpers and the two common tests into an abstract base, AdapterJobTests, which implements IAsyncLifetime. Each adapter class then states only what actually varies between adapters. That covers how to start its stand, which EdmAdapters kind to use, and the sender options with an optional password override. It also covers the recipient options, how to find the recipient counterparty, and the name the buyer title carries. For DH Gateway that name is "UPD_820_BUYER_TITLE", which is what the old test looked for.

I considered a static helper class or an xunit fixture. A helper class would still leave each test method duplicated. The shared state is per-test anyway, because a new stand starts for every test, so a class fixture doesn't fit. Abstract members on a base class that carries the [Fact] methods let xunit discover and run those facts once per concrete class. That is exactly the wanted outcome. The stand and adapter fields become protected, so the adapter-specific tests that stay behind, like the message paging and acceptance tests, keep working unchanged.

The base tests are the stricter of the two versions, and that has consequences for DH Gateway. The wrong-password case now has to produce an exception whose message contains "Unauthorized". Until now only Diadoc was held to that, so I still need to look at how the DH Gateway adapter or its stand reports a failed sign-in. The revocation is now built from Stand.Person() and the check is that the reason "Ошибка в документе" appears in the generated text, not a certificate thumbprint. I need to confirm the DH Gateway revocation template includes the reason. SenderOptions takes a nullable password and falls back to "romashka-secret". Previously the default options call passed no password at all, so that value is probably the same default, but it's worth checking so the happy path doesn't quietly change credentials.

One subtlety is ordering. RecipientCounterparty() uses the adapter field, and SenderOptions uses stand.Url. SenderOptions is only called once InitializeAsync has assigned stand, and RecipientCounterparty() only once it has built the adapter, so there is no null access. The Diadoc class gets the same treatment. Its separate wrong-password test folds into the shared SignsInAndRenewsToken, and its buyer title name is "UniversalTransferDocumentBuyerTitle".

After the move, the tests should pin down a few things for each adapter. Token renewal should yield a new non-empty token. A wrong password should fail with "Unauthorized". Receipt, clarification, revocation and title should all be generated with the expected content and attached to the parent document. The parent should end up PROCESSED. The shared tests now run for both kinds, so any behavioral gap in DH Gateway will show up as a failure rather than stay hidden.